In French and Hebrew, buying a subscription skips the store panel and asks a grown-up's sum first. The test host never builds that gate, so the test fakes the answered gate instead of clicking through it. The host should build the gate so the real path can be exercised.

Today the host builds the subscription pop-up's `goToSotre` store panel with its `BuySubscription` button, but it does not build `subPassword_PopUp`. The French Windows-subscribe test therefore calls `Subscribe_PopUp.instance.SubscribeNow()` directly, which is the call the gate makes once it is answered. That skips the gate's hint, its digit buttons and its closing. The quit flow already builds a `SubPassword` gate on the windows object. It has a hint text, a content rect, a dot prefab made in an inline lambda, and `OnUp0`–`OnUp9` bindings. I build the same shape under `sub` and assign it to `sub.subPassword_PopUp`. I start it inactive, as the quit gate and `goToSotre` are. I lift the dot-making lambda into a shared `PasswordDot` helper so both gates use one definition. Copying the lambda would let the two drift apart. Each digit closure needs its own captured `digit` string, not the loop variable.

The test should follow the real clicks. It presses learn-more and the pop-up's buy button, but not `BuySubscription`, so `Buy` gains a flag for that. It then asserts that `goToSotre` is not shown and types the answer digit by digit. For that, `LobbyTests.Answer` has to become internal. Finally it asserts three things: the gate is gone, `windowsStartSubscribe`'s button appears, and `Close_SubscribePopUp` is gone.